Several members of UIGame40Root have names that say little or nothing about what they do. The private handlers for the back-to-lobby and bet-result responses read like typos, the public odds calculation has a cryptic abbreviated name, and the two odds lookups take a parameter called `anArg` even though it is compared against a bet type. This makes the message dispatch and the odds code hard to follow and easy to misuse. I want these members named after what they actually handle or return, with no change in behaviour.

Right now the message dispatcher switches on `dbInf.cmd`. `CMD_BET_RES` goes to `BetPlayTrade(dbInf.betBody)`, and `CMD_BACK_LOBBY` goes to `Roombackroom(dbInf.rBody)`. Neither name tells a reader that the first handles an `SC_SUBS_SEND_BET` result (branching on `pin.isOk`) and the second handles an `SC_SUBS_ROOM_BACKLOBBY` reply (branching on `operation.result`). `calcAlldisc(int post, string calid)` is public. It builds up a double from `gameStatus.roomLists`, and its name hides what it gives back. `GetOdds` and `GetRoomOdds` both scan `roomLists[i].odds` and compare their first argument to `odds[j].betType`, but that argument is called `anArg`.

The fix is purely a naming change. I'm renaming the two private handlers to `ProcessBackLobby` and `ProcessBetResult` so they match the responses they process, and updating the two call sites in the dispatcher switch. I'm renaming `calcAlldisc` to `GetSpecialOdds`, which fits the Get-prefixed odds accessors next to it. I'm renaming the `anArg` parameters to `betType`, which is what the loops compare them against. I'm not touching the bodies. The "never null, empty roomOdds on no match" contract in `GetOdds` stays as it is, and so do the `break` placements and loop bounds. Any restructuring of the duplicated lookup logic between `GetOdds` and `GetRoomOdds` is a separate concern, and folding it in here would make a behaviour-neutral change harder to review.

The risk is mostly in what lies outside these members. `calcAlldisc` is public, so any other script, prefab event binding, or `SendMessage`/reflection call that uses the old string name would break or go silently dead. I still need to search the project for references before renaming. The parameter renames on public `GetOdds` and `GetRoomOdds` only matter for callers using named arguments, and those would also need a look. The private handlers are only reached through the switch in this class, so updating those two lines should be enough for them.

For verification, the project has to compile cleanly after the renames. A test should confirm that dispatching `CMD_BET_RES` and `CMD_BACK_LOBBY` still reaches the right handler. It should also pin down that `GetOdds` and `GetRoomOdds` return the matching entry for a known bet type and a non-null empty `roomOdds` when nothing matches. Finally, `GetSpecialOdds` should return the same value `calcAlldisc` did for the same inputs.